The online test for the life summary blocks on an HTTP request that pre-registers a duplicate name, by waiting synchronously on the task. That can hang or deadlock under the test runner. The test should wait for the request asynchronously so it runs reliably.

Right now TheLifeSummaryTellsTheStoryRegistersANameUploadsAndReplays is a void test. It posts a create_account request with the name 重名 to the game server, then blocks on the returned task with .Wait() before it starts the main scene. Sync-over-async like this ties up the test thread. If a synchronization context is present, which is likely given the Play base class and Unity, it can deadlock. Any failure also comes back wrapped in an AggregateException, which makes the message less clear.

xUnit supports async Task facts, so I'm making the method return Task and awaiting PostAsync. That's cleaner than moving the call onto Task.Run or reading .Result, and it needs the System.Threading.Tasks import. The steps after the call, StartMain, Click(NextYear) and the LifeSummary click, stay synchronous and in the same order. The test still needs the account to exist before those steps begin. Other tests that block on tasks the same way probably need the same change, and that's worth checking.